When ObtieneReferidos or InsertaReferidos hits a database error, the error is only logged. The caller gets back a partial or empty list, or nothing at all, and a failed insert looks like a success. Callers need to learn when these operations fail.

Right now both methods in the referidos context catch every exception, write it through log.RegistraLog at level 3, and carry on. ObtieneReferidos then returns whatever it had put in referidos before the failure, so an error reads as "no results" or as a short list. InsertaReferidos just returns normally. The fix is to keep the log call and rethrow with a bare throw, so the stack trace survives. I don't wrap the exception in a new one, and I don't return a status flag, because that would change the signatures. The same logging-then-swallowing pattern appears in the puestos context, so I'm treating those methods the same way to keep things consistent.

The doc comments now say errors are swallowed, so they have to change to say errors are thrown to the caller. Callers that relied on the silent behavior need a look, since they will now get exceptions. Tests should check two things for each method when the database call throws: the error is logged, and the same exception reaches the caller. They should also check that a successful query still returns its list.